The buttons on the sales start page do nothing. Pressing "Sales Quote", "Sales Order" or any other document button hands its caption to the main window, but the main window only knows the Thai menu-tree texts. The caption matches no case, so no tab opens. Users who start from that page cannot reach the sales documents and have to go back to the menu tree.

Each button should open its document in the main window's tab, just as the Thai menu entries do. A test should prove this from the start page itself.

CallSalesModuleScreen in XtraFrmMain picks a screen with a Select Case on exact Thai captions such as "ใบเสนอราคา" and "ใบสั่งขายและเบิกสินค้า". An unknown caption does nothing. The start page, XtraUserCtrlSalesMenu, passes its English button captions, so every press falls through silently. The simplest fix is to add each English caption as a second value on the existing Case. These are "Sales Quote", "Sales Order", "Pick List", "Packing", "Shipment", "Delivery Order", "Sales  Return" and "Cash Sales". I am not translating captions in the start page or adding a lookup table.

Matching is exact, so the English strings must equal the button texts character for character. "Sales  Return" has a double space, which I copy as it stands in the button caption. The cases that are probably the invoice and the receive-payment screens get no English alternative here. I still need to check what captions those buttons send. The doc comment on the navigator should also say that it accepts the start page's captions.

For the test, the existing Field and Press helpers only take a Form, but the start page is a user control. I am widening their parameter to Control, which still works for forms. The test creates an XtraFrmMain, sets it as Globals.g_MainForm, and takes the private XtraTabControlMain through reflection. It puts that tab control on a shown host form so tab selection really happens. It then presses "cmdSalesQuote" and "cmdSO" on a new XtraUserCtrlSalesMenu.

Each screen's load probably stops early and raises a message, so the test closes that message through Answering. Any thread exceptions are collected in a list handled by Application.ThreadException, so they do not fail the test. The test checks that the parent of CtrlFrmSalesQuote, and then of CtrlFrmSalesOrder, is the selected tab page. At the end it removes the handler, disposes the host and clears g_MainForm.